The floor start of the in-game scene (IngameSceneController.Routine_LoadFloorStart) has no test on a quest started through the game's own calls. We want such a test, and it should reuse the existing quest-test flow: boot past the tutorial, set up the menu scene, start a story quest. Copying that setup would let the two drift apart.

In the quest server tests, BootPastTutorial, MenuScene and StartStory are private static helpers. BootPastTutorial boots to home and then finishes the tutorial. MenuScene creates the menu scene's object with its MenuSceneController and asserts that the MenuManager sub-instance exists. StartStory chooses a sector story and a supporter, then starts the quest with deck 1. A new test class for the in-game floor start needs exactly this sequence before it can stand up the scene controller. I would rather expose these helpers as internal than duplicate them, because the duplicates would quietly diverge whenever the tutorial or start flow changes.

Internal is enough: the new tests live in the same test assembly, and nothing outside it needs these helpers. The helpers' behaviour stays exactly the same; only their visibility widens. The new tests should pin the whole path end to end. A quest started this way should reach the floor start, and the map objects should load under the leader's unit id, now that the leader param carries that id as its attribute. The party should also be placed while the map is still empty.